When no employee is listed on the kiosk's add-number or add-fingerprint screens, for example because every employee in the HQ data is inactive, the screens misbehave. On the add-number screen, entering a number and pressing OK on the keypad or Apply fails when it reaches for the selected employee, since there is none. On the add-fingerprint screen, tapping the empty employee grid tries to show a fingerprint for nobody. The add-number screen should instead tell the user "Please select an employee." and store no card. Tapping the empty fingerprint grid should do nothing, and the user should stay on that screen.

Both the keypad OK handler and the Apply handler on the add-number screen first check that the number is not already in use. They then read the EmpID cell at empGrid.CurrentRow.Index. With an empty grid, CurrentRow is null, so that read throws. On the fingerprint screen, empGrid_MouseUp calls DisplaySelectedEmployeeFingerprint unconditionally, and that probably hits the same missing row. I could disable the buttons when the grid is empty, but a guard that tests CurrentRow right where it is used covers the empty list and any other case with no selection. It also reports the problem in the red confirmation label the screen already uses. The fingerprint grid gets a plain null check, because a tap on an empty grid has nothing to show.

While I am in the Apply path I also want to stop it from claiming success after a failure. AddUserNumber catches the exception, shows a message box, and then the caller sets "PIN Number added successfully!" anyway. I'll make it return whether the add worked and set the green text only on success. The screen's Dispose should also detach its OnEmployeeInput handler from the proxy reader. The kiosk owns that reader and it keeps running, so the handler must not outlive the screen.

The test marks every employee Inactive, saves the HQ file, and opens the add-number screen from the menu, which should show zero rows. It tries both OK and Apply, and each must show the select-an-employee message and leave no EmployeeCard rows for those numbers. It then cancels, opens add-fingerprint, raises a mouse-up on the empty grid, and checks that the same AddFP screen is still current.